The transfer info rows that the transfer list service returns do not map cleanly onto our transfer info data class. Several fields have the wrong shape: airports come back as ids, not text; the meeting time is plain text; cost, the transfer-only flag, the transfer type and the Irid can be empty or are small codes; and the operator is always set. Some columns we need, such as the from/to codes, a date, the private flag and a sub-remark, are not carried at all. The class should match the data so the transfer-only screens can list, filter and sort these rows without errors.

Today the transfer info class declares Cost as a plain double, FromAirport and ToAirport as strings, MeetingTime as a non-null DateTime, OnlyTansfer and TransferType as int?, OperatorId as int?, and Irid as a string. The rows the service sends probably do not fit these types. An airport arrives as an id. A meeting time can be a bare text value that will not parse into a DateTime. Cost can be missing. Every mismatch either breaks the mapping or forces odd conversions at each call site. The new transfer-only guide list filters on OnlyTansfer == 1 and sorts by TransferDate and GuideName, and it needs these rows to arrive intact.

I could keep the old types and convert values on the way in. But that scatters parsing across screens and hides nulls. I would rather make the class mirror the data. Cost, Irid and the airports become nullable, with int? for the ids. MeetingTime becomes a string. OnlyTansfer and TransferType become byte?. OperatorId becomes a non-nullable int, since every row has an operator. I also add Tarih, FromCode, ToCode, Privat and SubRemark so the lists can show those columns. The Transfer constant (value 1) stays as it is. The customer-side class gets similar changes to Country, Terminal, TransferDate and TransferType, so both ends should stay consistent.

Some edge cases need care. Comparing a byte? against 1 still works in the guide filter, and a null simply fails the test. Any code that stores Cost in a plain double, formats MeetingTime as a date, or compares FromAirport or ToAirport to text now breaks at compile time, and I need to go through each such place. The same goes for anything that treated OperatorId as possibly null. The service contract and its mapping probably also need a look so the two sides agree. A test should show that a row with null cost, a text meeting time, numeric airport ids and OnlyTansfer 1 maps without error and passes the transfer-only filter, and that a row with a null OnlyTansfer is left out.